The phone-interface query classes get their database helpers and read model values through small go-between holder types, such as `InstanceHolder1363.GetDbHelper`, `SingletonSentinel010.GetSortField` and `StaticHolder013.GetDateFlag`. Their names say little about which connection is used or which model field is read. In this paged query and the bill lookup, it is hard to check that the right database is hit and that the sort filter and bill condition use the intended values. Every call should go through the project's shared `SQLDBManger` helper and read the model's properties directly, so that behaviour matches the other PhoneInterface classes.

This class does two jobs. One builds a paged query. It counts rows, works out a page length and gathers group fields, either globally or for a class name taken from `BriskCradle.GetClassName(model)`. It then adds a sort filter when `Marker109.GetSortType(model)` matches a set value, and runs the final SQL to read a count table. The other method builds a bill query, adds a condition when a value on `Model` is non-empty, and returns the first table. Every database round trip asks `InstanceHolder1363.GetDbHelper(ModelSerializer.GetDataKey(...))` for its helper. The sort filter reads through `SingletonSentinel010.GetSortField(model)`, and the bill condition reads through `StaticHolder013.GetDateFlag(Model)`.

The trouble is that these holders hide what actually happens. I can't tell from a call site which connection factory is behind `InstanceHolder1363`. I also can't tell which model property the accessors return. Their names point at a "sort field" and a "date flag". The filter next to the price sort, however, is clearly meant to use the model's `PriceType`, and the bill lookup is keyed on `BillID`. I'll route the helper lookups through `DBUtility.DBManager.SQLDBManger.getDbHelper`, passing the same data key as before. I'll read `model.PriceType` and `Model.BillID` directly. The same swap is going into the sibling PhoneInterface classes in this pass. There, `ZENMEFENUserID`, `IsOneLogin`, `Mobile`, `PassWord` and `ParID` replace the holder reads, and the same `SQLDBManger.getDbHelper` call replaces `InstanceHolder1363.GetDbHelper`. Doing it everywhere keeps the classes consistent, so no file is left half on the old path.

I considered keeping the holders and only fixing what they return. That would leave the call sites just as opaque, and still dependent on types whose purpose is unclear, so reading the properties directly is the better choice. I'm leaving the rest of the logic alone. That includes the `StringTable` lookups, the `IntConstants` indexes, the `(IsNullOrEmpty ? 1 : 0) == ...` comparison style, `SingletonHolder0173.ExecuteScalar`, `SingletonHolder022.ExecuteDataSet` and `SingletonHolder28.AppendCondition`. Keeping this step small keeps it easy to review. `ModelSerializer.GetDataKey` also stays as the key for the helper. Whether `SQLDBManger.getDbHelper` resolves that key to the same connection that `InstanceHolder1363` did still needs a look before I rely on it.

On edge cases: if `BillID` is null or empty, the condition is only added when the comparison against the `IntConstants` value says so. That branch now depends on `BillID` rather than on whatever the old accessor returned, so the result can change for callers who set one but not the other. The sort filter now interpolates `PriceType` straight into the string format. A caller that leaves `PriceType` empty while asking for that sort type would probably get a malformed filter. That was just as possible before, but it's worth confirming what the callers send. The `(int)` cast on the scalar count is unchanged.

Beyond these classes, I should search the project for any remaining uses of `InstanceHolder1363.GetDbHelper`, `GetSortField` and `GetDateFlag`. Once nothing calls them, they can be considered for removal. I also need to confirm that `PriceType` and `BillID` exist on the model type used here with the expected string type.

A test should pin down a few things. When the sort type matches, the generated filter contains the model's `PriceType`. The bill query includes the `BillID` condition exactly when `BillID` is non-empty, and leaves it out otherwise. All queries for a given data key run against the helper that `SQLDBManger.getDbHelper` returns for that key. A count of zero should still give a page length of zero and an empty first value without throwing.